The grid control class in the torrelio namespace has many small methods that put a result into a throwaway local variable and then return that variable on the next line. Examples are the number-format check, the new-row check, the number-column check, the line message dialog, and the loaders that read rows from the database or from a script file. The config parsing that splits the key, condition, required and entry lists does the same. This noise makes the file longer and harder to review. I want these spots simplified so the code reads directly, with exactly the same behaviour as today.

The file is a large grid control class, and several methods follow the same habit. They compute a value, keep it in a local such as rtn, rtnVal, dialogResult, lRows or lsRows, and return that local right away. In checkNumberFormat the result of checkNumberFormatEx goes into rtn first. In isNumberCol the result of isNumberColEx goes into rtnVal, which was earlier set to false for no reason. checkNewRow also sets rtnVal to false, returns false early for a negative rowNo, and otherwise copies Rows[rowNo].IsNewRow into rtnVal before returning it.

The config parsing for "_keys", "_cond", "_needs" and "_entries" splits each string into a temporary array and then assigns that array to keyIds, condIds, needIds or entryIds. The row-loading paths store the ArrayList from logic.selectDb or logic.selectFile in a local and pass it straight to loadRecs. The line message helper declares a DialogResult, fills it from MessageUtil.showMessage, and returns it. In one numeric check, strValue has already passed string.IsNullOrEmpty and is still converted with ToString() before being used as chkStr, which does nothing for a string.

None of this is a bug. It is just extra code. My plan is to inline each one: return the call result directly, assign the Split result directly to the field, and pass the select result straight into loadRecs. I could also remove the chkStr variable completely and use strValue in the IndexOf checks. I prefer to keep chkStr and only drop the ToString() call, so the surrounding logic stays exactly as it is and the change remains obviously mechanical. I am also not touching the out parameters dp and commaFlg in the wrapper methods. They could become discards, but that is a separate style question, and they are still needed as arguments.

The order of evaluation has to stay the same. In checkNewRow the negative-index guard must still come before the Rows access. In the selectDb path, the order-by concatenation must still happen before the query runs, and the call must stay inside the existing try, so an exception still goes to the same catch block. Inlining does not change which exceptions are thrown or where. Split still produces the same array, and only the intermediate local is gone. String.ToString returns the same instance, and strValue is already known to be non-null at that point, so removing it changes nothing.

No callers need to change, because every signature and return value stays the same. Nothing outside these methods refers to the removed locals, since they were all local to their methods.

Tests should pin down that behaviour does not change. checkNewRow should return false for a negative index, true for the new row, and false for an existing row. checkNumberFormat and isNumberCol should give the same results as their Ex versions. Parsing a config with "_keys" set to something like "a,b" should produce the same arrays as before. The load methods should still return loadRecs' result, and the selectDb path should still go to the catch block on a failing query.